The hang-up test, after choosing the partner, takes it back by clicking a fixed row path, HangUpWindow/mPetHangUpScroll/itemPrefab1. That assumes the idling partner always sits in the first clone of the scroll. The test should find and press whichever row actually holds the idling partner, so it stops depending on list order.

Today the test picks a partner in ChooseHangUpPartnerWindow by looking up its row with Row<HangUpPartnerUI>. It then waits until team.GetHangPet has the pet's id. To take the partner back, though, it clicks itemPrefab1 in HangUpWindow's mPetHangUpScroll by name. That only works if the idling partner happens to be rendered in that exact clone slot. If the window orders or names its rows differently, the click lands on another row, or on nothing, and "taken back" never comes true.

I'll resolve the row the same way the choose step does: call Row<PartnerHangUpUI> on Open<HangUpWindow>() and match the row whose data is team.GetHangPet, then click its OnClickPartner. The snapshot handler elsewhere now probably tells HangUpManager when a partner's hang-up state changes, which should keep that window's rows in step. The test should still pin down that pressing the idling partner's own row clears team.haveHangPartner.